When the measuring stand starts installing again while a previous install animation is still looping, the old endlessly repeating sequence keeps running alongside the new one. Both then fight over the plate and arrows. Each new install should cancel whatever animation was already playing, so only one sequence drives the stand at a time.

StartInstalling snaps the plate to startPosX and then assigns a fresh Sequence.Create(-1) to _sequenceAnimation. A cycle count of -1 repeats forever, and according to the comment only Hide stops it. If StartInstalling runs again before Hide, or for the other arrow, the field is overwritten. The previous infinite sequence is orphaned and keeps tweening the plate position and the old arrow's material alpha. The result is overlapping motion and an arrow that blinks forever.

My fix is to call _sequenceAnimation.Stop() at the top of StartInstalling. That halts the running sequence before I reposition the plate, so an old tween cannot pull it back right after the snap. I also call Stop right before the new Sequence.Create, in case a sequence started between those two points. I could track a flag or route everything through Hide, but Hide probably also does other teardown, and a direct Stop is the smallest change. Stop on a default or already finished sequence should be harmless here; I still need to check that against the tween library. A test should call StartInstalling twice in a row and assert that only one sequence is alive and the plate ends at the second start position.